Saving or sending a mailbox message whose type is one of the two new clan notifications, a rank change or a retracted clan application, currently fails. The enum serializer does not know those members and throws, so the message never reaches the wire. The same happens with the newest MessageSortingCategory member. Readers also reject the matching wire numbers, so a peer that has them cannot be understood. These values need to serialize and deserialize like the existing ones, so the clan features can deliver their messages. Unknown numbers should still be rejected.

The hand-written protobuf enum helpers for MessageType and MessageSortingCategory map each named member to a fixed wire number with a chain of equality checks. Any value that no branch covers goes to ThrowEnumException. Read does the reverse: it accepts MessageType numbers 0 to 26 and MessageSortingCategory numbers 0 to 5, and throws on anything else. That strictness is deliberate, and the comments say so. The cost is that every new enum member needs explicit handling, or the first save that uses it fails.

The enums now carry members with no branch here. MessageType has ClanRankChanged and ClanApplicationRetracted, and MessageSortingCategory has WasMaxInvalidDoNotUse. The last name is unclear. It reads as a placeholder, but it is a real member. As long as it exists, Write throws on it and Read cannot produce it. So I will map it like the others instead of pretending it is out of range.

I want to keep the explicit per-value scheme rather than collapse it into a range check or a plain cast. A cast would quietly accept arbitrary integers, which is exactly what the current design guards against. So I will add branches that write 27 and 28 for the two MessageType members and 6 for the sorting member, each just before the ThrowEnumException fallthrough. Read gets matching branches ahead of its throw. The wire numbers follow the sequence already in use, so existing data keeps its meaning. I will also update the comments that state the accepted ranges (0 to 26 becomes 0 to 28, 0 to 5 becomes 0 to 6) and the summary on the sorting-category Write.

Edge cases stay as they were. A cast integer with no named member still throws on write. Numbers 29 and up, 7 and up, and negative numbers still throw on read. Read still accepts a 0 sent explicitly on the wire. A peer built before this change will still reject 27, 28 and 6, so mixed-version traffic fails loudly rather than misreading them, which matches the existing policy.

These helpers are not the only place the mapping lives. The mailbox message serializer inlines its own MessageType and MessageSortingCategory switches, and its write side omits 0 and then throws after the field header has already been written. It needs the same new cases on both write and read, or the two paths disagree. While I am doing this, the same gap exists for InventoryItemType, which gains 12 in its writers and readers, and for LeagueJoinRequestError, which gains 5 and 6 in the join-league reply. Those get matching cases and comment updates too. Any other inlined copy of these enums probably needs a search.

For tests, I want a round trip through Write and Read for every named member of each enum, with the new ones listed explicitly. I also want checks that the wire numbers are 27, 28 and 6 exactly, since those numbers are the contract. Reading 29 and 7 must still throw, and writing an unnamed cast value must still throw. Finally, a whole mailbox message carrying each new type and category should survive serialization, so the inlined path is covered as well.